Some small untidy spots in the DbwLogger form code are worth cleaning up. In the timer handler, a boolean is declared and then assigned on the next line, and one statement ends with a stray extra semicolon. The per-channel count and error getters return a cast zero. The code should read cleanly, with no change in behavior.

The timer tick handler declares `running` on one line and assigns `device_thread_.threadRunning()` to it on the next. Folding these into one initialized declaration is clearer. In the rate computation, `Convert.ToString(value)` is followed by a doubled semicolon. The second one is only an empty statement, but it looks like a typo and should go. In the count and error getters, the `default` branch returns `(uint)0`. Both methods are declared to return `uint`, and a constant zero converts to `uint` implicitly, so a plain `0` means the same thing.

None of these edits affects runtime behavior. The order of calls in the tick handler stays the same, and `getJustFinished` is still read after `threadRunning`. That order matters because the comment says reading it clears the flag. I am not touching the rate math or the label-update logic. No new test is needed, since behavior is unchanged. The file compiling cleanly and the existing behavior holding up is enough.